The focus-tracking fields in the speech input form use an unclear "_imwd" suffix (ActWin_imwd, BackUpActWin_imwd, NowWin_imwd and the NotTargetWin ones). They all hold Windows window handles, and every Win32 reader expects the usual "hwnd" name for that. The odd suffix makes the code that decides where keyboard focus returns harder to read and search. I'd like these fields to use the standard handle naming, with no change in behaviour, and with the tests that check the tracked window still passing.

The form keeps six static nint fields that describe which top-level window should get focus back. ActWin_imwd is the current target. BackUpActWin_imwd is the previous one. NowWin_imwd holds what GetForegroundWindow returned on the last tracking pass. The three NotTargetWin fields hold windows that must not become the target. The tracking code reads the foreground window and ignores it if it is the form's own Handle, NotTargetWin_imwd or NotTargetWin2_imwd. Otherwise it stores the old target as the backup when the target changes, then takes the new window as the target. Show_ActWindow calls SetForegroundWindow on ActWin_imwd unless that is the form itself.

Several handlers correct the target after the fact. The two language menu items record the foreground window in NotTargetWin3_imwd. The right-click and left-click paths record it in NotTargetWin_imwd. All of them fall back to BackUpActWin_imwd if the target equals that window. While the context menu is open, its handle goes into NotTargetWin2_imwd. None of this logic is wrong. The only problem is the "_imwd" suffix. It is unclear what it stands for, and it hides the fact that every field is a window handle. Anyone grepping for "hwnd" to find the focus logic misses these fields entirely.

I'll rename the suffix to "_hwnd" and keep the prefixes. ActWin, BackUpActWin, NowWin and NotTargetWin/2/3 already match the comments that explain the exclusion and restore rules, so changing them would add churn for no gain. I'm also not changing the type to IntPtr or moving the fields into a small tracker object, even though the repeated "if the target equals the excluded window, restore the backup" line suggests a helper. That would be a refactor with behavioural risk. This job should be a pure rename that can be checked by reading it.

A compile-time rename only catches uses the compiler can see, so I have to look beyond the form. The test suite reads ActWin_imwd through reflection, via a Get<nint> helper called with typeof(Form17) and the field name as a string. That lookup would not fail the build. It would fail at run time, or just time out inside the Wait. So that string has to change to "ActWin_hwnd" together with the field. I also need to search the project for any other string that contains "_imwd", for example in reflection helpers, logging or comments, and update those.

Each field must be renamed at every read and every write. A missed write would not compile, because the old name would no longer exist. Still, I'll check by hand the pairs that have to match. In the tracking pass, NowWin is compared against NotTargetWin and NotTargetWin2. In each click and menu handler, the excluded field it writes must be the same one it compares ActWin against. The rename must not swap NotTargetWin for NotTargetWin3 in any of these. The fields stay static and keep their initial zero value, so the first tracking pass behaves as before.

For testing, the existing test is the right guard. It starts typing, finds the single Form17 instance, and waits until the tracked field equals the current foreground window, which in that setup is the xterm. With the reflection name updated, it should pass unchanged. That pins down both that the field exists under its new name and that foreground tracking still fills it. If the other click-path tests also read these fields by name, they need the same update, and they should also pass without any other edit.